Card images in SettingCardObj sometimes stay stuck on the loading placeholder. If a card is set to the same image while a load for it is still in flight, that request is skipped as "already showing", but the earlier load may not have finished. The same happens if the card is set again after a load returned no texture. A failed load also goes on to build a snapshot object from a missing texture. Repeated or retried requests for the same image should end with the card displayed, not the placeholder.

Each setter except setCardEquip saves the asset name or bundle URL in fileName_ and returns early when the incoming name matches it. The card path compares the asset name and the bundle path compares uRL. The check assumes a matching name means the texture is already on screen. But the placeholder goes up and fileName_ changes before the async load calls back. So a repeat call that comes in while `changing` is still set gets dropped, even though nothing real has been shown yet. I want the early return only when no load is pending. I'll add `!this.changing` to both name checks rather than removing them. The doc comments say the checks exist so that ids sharing an image don't reload, so they need to stay.

In the card path's non-direct branch, the callback reads texture.width and texture.height to place the snapshot root, with no null guard. When texture is null I'll clear `changing` and return early. This stops the null read, and it also means a later call with the same name is no longer blocked by a stale pending flag.

setCardEquip never sets `changing`, which leaves the flag inconsistent with the other setters, so I'll set it before calling load. Its callback's handling of `changing` when the load completes still needs checking, along with anything that reads `changing` from outside. I'll also update its summary comment so it no longer says the flag is never set.

Tests should cover two cases. First, a second same-name call while a load is pending must still lead to a real texture. Second, a null texture must clear `changing` and let a retry start a fresh load.